The typed `dsCustomers` DataSet is split across several partial source files, and the project no longer builds cleanly. More than one part repeats the same class-level attributes on `dsCustomers`, and the compiler rejects these duplicates. The row classes `CustomerFavoritesRow`, `RecruitProspectsRow` and `CreditReceivablesFormRow` also cannot be extended from another file. The goal is for the split DataSet to compile with one consistent set of attributes. Serialization and designer behaviour must stay as before, and these row types must accept extra members defined in separate files.

In this file, the `dsCustomers` declaration carries the full generator attribute set: `Serializable`, `GeneratedCode`, `DesignerCategory`, `ToolboxItem`, `XmlSchemaProvider("GetTypedDataSetSchema")`, `XmlRoot("dsCustomers")` and `HelpKeyword`. At least two other partial files declare the same set on their parts. The compiler merges attributes from all partial declarations, and these attributes may not be applied more than once. So every extra copy is a duplicate-attribute error. Separately, the three row classes here are declared as plain classes. `PeopleRow` in another part is already `partial`. Any other file that adds a partial piece to one of these three rows fails, because every declaration needs the modifier.

I'll strip the class-level attributes from this part and from the other secondary parts. I'll also add `partial` to the three row classes. Regenerating everything into one file would also remove the duplicates, but the type is clearly meant to live in several files, so that isn't the direction. The main thing I still need to confirm is that exactly one remaining part of `dsCustomers` keeps the attributes. Without `Serializable` the DataSet can't be serialized. `XmlSchemaProvider` also needs a static `GetTypedDataSetSchema` method defined in some part. I'll keep `GeneratedCode` on the row classes here. If another part of one of them also carries it, that's the same duplicate problem, which is probably why it comes off `PeopleRow` elsewhere.

A test should check three things. The assembly builds. Reflection finds exactly one `SerializableAttribute` on `typeof(dsCustomers)`, and its `XmlRootAttribute` element name is "dsCustomers". A serialize/deserialize round trip of a populated `dsCustomers` keeps its tables and rows. A partial extension of one of the three rows should compile too.